When importing a purchase invoice XML into the purchase entry screen under Mono, the product grid ends up with a blank row sitting between the imported items. The imported items should fill the grid cleanly, with no empty rows between them, on Mono as on Windows.

The import routine reads the invoice items by 1-based position, det[n], in document order. It stops at the first position that has no xProd and adds each item to grdProd. The grid, though, is probably already in edit mode on its new row when the import starts, because the screen opens an edit there. Under Mono that pending edit is not discarded when rows are added programmatically. It commits as an empty row, which then sits among the imported items.

The simplest fix is to undo that edit right before the item loop. I check IsCurrentCellInEditMode and, only when it is true, call CancelEdit and then EndEdit, so the new row stays uncommitted. Skipping the call when not editing avoids odd side effects. A test should import a multi-item XML under Mono and confirm the grid has no blank row between or before the items.